When a DK402 controller cannot be reached, the processors in this namespace answer the client with an "operation cancelled" result code tagged as already offline. Clients cannot tell "the device is offline" apart from "the operation was cancelled". This holds both for networked controllers, found by IP, and for those behind a serial server. The reply should carry a proper device-offline result code instead. The check for whether the device is a networked DK402 should also use the current DK402 object type. The other DK402 processors need the same fix so they all behave alike.

Right now the processor checks whether the device's ObjectType is a subclass of ObjectType.Controlor_Dk402. If it is, it looks up a DK402ServerHandler by the MJNetDevice's IP. Otherwise it takes the serial-server path. In both branches, a handler that is missing or not connected produces a reply built from YKTResultCodeDescription(YKTResultCode.BizProcessorOperationCancel, YKTResultCodeBiz.AlreadyOffline). The top-level code therefore says "cancelled", and only the biz sub-code hints that the device is offline. That is the root of the confusion. Anything switching on the primary code sees a cancellation, not an offline device.

The fix is to build these replies with YKTResultCode.DeviceOffline and keep AlreadyOffline as the biz code, so the detail is unchanged. I am not adding a new code path or a separate check. The missing-handler and disconnected-handler cases already share one else branch, and only the code they report is wrong. The type check moves to ObjectType.DK402. The old Controlor_Dk402 name is probably being retired or consolidated elsewhere, and I still need to confirm that the DK402 devices which used to match still match through IsSubclassOf. If any do not, they would quietly fall into the serial branch.

While I am in these calls, I am dropping the trailing null argument on the non-success callback replies that forward resultCode. The offline replies keep passing null. SendRespondMessageBag probably has a default or an overload for that last parameter that behaves the same. I still need to check which one now resolves, so that the forwarded failure replies do not change behaviour. The same edits apply to every sibling DK402 processor in MBP0000_0001, whether the offline branch sits near line 80 or near line 90, so their replies stay consistent.

Tests should cover several cases. A networked DK402 with no registered handler should reply with DeviceOffline plus AlreadyOffline. The same should hold when the handler exists but is not connected. The serial-server branch should do the same in both cases. A failing result from the device should still be forwarded unchanged with the OrderID. Finally, a device of the DK402 type should still take the IP-lookup branch.